In both the delivery zone and the colour/size user controls, clicking 选中 after a colour query does not add the queried colour to the chosen colours. The colour the user looked up is ignored, so the selection comes back without it. After a query, pressing 选中 should add the queried colour to hidColorNO, the same way in both controls. A test should cover both controls.

In Controls_UCDeliveryZone and Controls_UCColorSize, the method that builds the colour table reads hidColorNO and hidColorGroup. It then sets hidColorQueryNO.Text to "" before it tests whether hidColorQueryNO is empty. Because of that, the test always sees an empty query value. The branch that should use the queried colour never runs, and the code falls through as if no query was made. I will move the clearing to after the branching, just before SetColorID. The query value is then still there when the decision is made, and it is still reset afterwards so it does not carry into the next postback. I would rather keep that reset than drop it. Dropping it could make a stale query change later clicks. In UCColorSize the check also depends on hidisdbclick, and that logic stays as it is. The same bug is in both controls, so both need the same fix.

The test creates a base code C49 in t_bd_base_code. For each control it builds a probe page holding the control and a ScriptManager. It posts back with uc$hidColorQueryNO set to 'C49' and presses uc$btnColorChk (选中). The test then checks that the response starts with "200" and that the rendered hidColorNO holds 'C49', quotes included. This shows the queried colour really reaches the chosen set after the fix.